In the routine that scans for 7F and 8F blocks, the two length bytes are named the wrong way round. The byte read first is called the MSB but is used as the low byte, and the bottle number's low byte has a meaningless name. The names should match what the bytes are, without changing any result.

The scanner finds a doubled marker byte and then reads two length bytes. The first byte read goes into lenMsb and the second into lenLsb. The length is then computed as lenLsb * 0x100 + lenMsb. That is correct little-endian decoding, and it matches the comment that bytes 10 00 give 16. Only the names are backwards. The heartbeat branch does the same thing for the bottle number, with the low byte held in x. I want the names to carry the meaning, so I swap them so the first byte read is lenLsb and the formula reads lenMsb * 0x100 + lenLsb, and I call x bottleLsb. I could instead change the formula to fit the old names, but that would break the parse.

This is a naming-only change. Behaviour must stay identical: the +2 for 7F blocks, 8F lengths measured from the marker, and the minBottle counting are all untouched. A test should pin down that bytes 10 00 still give a length of 16, or 18 after the marker-specific adjustment for a 7F block. It should also check that a two-byte heartbeat bottle decodes low byte first.